The PTT talk-group floor methods, RequestTalkGroupFloor and ReleaseTalkGroupFloor, take an int parameter named "floor", but the value is a talk-group number. The name misleads callers about what to pass. The parameter should be named for what it is, and behaviour should stay the same.

Both methods take an int called floor, cast it to a byte and hand it to RequestPTTRequestTalkGroupFloorOperation or RequestPTTReleaseTalkGroupFloorOperation, along with a completion callback. The "floor" in these names is the right to talk in a group, so the argument is the group being targeted, not a floor. Calling it floor invites someone to pass something like a floor ID or a priority. I'll rename it to groupNumber in both signatures and in the two casts. I'm leaving the int type and the byte cast as they are, because changing the type to byte would break callers, and the goal is only clarity.

Callers that pass the argument by name, as floor:, would stop compiling, so I need to search the solution for them. Positional callers are unaffected. Nothing about runtime behaviour changes, including the truncation of values above 255, so a test only needs to confirm that the same group byte still reaches each operation.